Several statements in the TeleportRay networking code are broken across many short lines for no reason. The affected spots are the pending-state field declarations, the body of SendPermissionQuery, the foreach over the player scripts, and the 1005-unit distance check. The odd wrapping makes these simple statements hard to scan and makes them look different from the rest of the file. I want them put back on single lines, matching the surrounding style. Behaviour must not change at all.

The code behaves correctly today, but parts of it are wrapped awkwardly. The three bools pendingInside, pendingElevator and pendingShip are declared over three lines. SendPermissionQuery splits its guard clause, the FastBufferWriter construction, the WriteValueSafe call and the SendNamedMessage chain through CustomMessagingManager into fragments. The foreach that looks up the sender in allPlayerScripts has its header split. The `1005f` in the `<=` comparison is pushed onto its own line. Other statements nearby, such as the writer with 16 bytes and Allocator.Temp further down, are already written on one line, so these spots stand out. They are harder to read than their logic deserves.

I am only re-joining the wrapped lines. I am not restructuring anything, so every call keeps the same arguments in the same order. SendNamedMessage still goes to NetworkManager.ServerClientId with NetworkDelivery.ReliableSequenced. The writer is still sized to 1 byte. The guard still returns when registered is null, not listening, or is the server. The distance check still uses `<=` against 1005f. The comments explaining that the payload byte is ignored and that query and answer share one message name stay where they are, since they still describe the code. The collapsed SendNamedMessage line gets long. Splitting it differently would be an option, but one line matches how the rest of the file reads.

I expect nothing else in the project to need changing, because nothing outside these statements depends on how they are laid out. Because this is formatting only, there is no new behaviour for a test to pin down. The check is that the file compiles, and that the permission query and the host's answer still round-trip as before. That means a client sends the byte and the host replies with the permission state. It also means teleport requests from a dead sender, or from a sender farther than 1005 units from the target, are still rejected.